When a player finishes a run in an event area, the server gives no event points for it: the exit reply has no points gained, and the event list still shows zero for that event. Missions met during a run also give nothing. An event run should earn points from what the player did, as set by the event's counter table, and these points should show in the event list afterwards. Each dungeon mission should pay its gem reward the first time it is met, and never again. Without this, events and missions cannot be played as designed.

The dungeon exit request already carries what is needed. It has an eventCounterData block, with per-monster kill counts and a panelOpenCount, and an array of missionDatas, each with a clearFlag. The exit reply has an eventDatas list with eventID and getPoint. The server probably ignores the counter block and the mission flags today, or handles them only partly. So an event run returns no points, the event list reports zero, and free coins do not move when a mission is met.

For event points, the server has to work out which event owns the area of the dungeon being exited. The test uses area 1620001 and dungeon 1720001, which should map to event 3400001. Then it reads that event's counter rules, EventCounterTable 4900001, at 10 points per monster beaten and 1 per panel opened. The monster count should come from the killMonsters entries in the event counter block, adding up each killMonsterCount. It should not use rewardData.killMonsterNum, even though both give 4 in the test. That gives 4 × 10 + 20 = 60. The points go into the exit reply as eventDatas, and they are also added to a per-user event total. That total must live in the server's saved state, the file named by GAME_SERVER_STATE, so the event list can report it and it survives a restart. The event list must answer in the order the IDs were asked for and give 0 for an event the user has no points in. The test asks for 3400002 before 3400001 and expects 0 then 60.

For missions, the position of each entry in missionDatas names a mission of the dungeon. Index 0, 1 and 2 map to the dungeon's first, second and third mission rewards. For dungeon 1700001, the first and third point at RewardTable 3501701 and 3501703, worth 5 and 10 gems. An entry with clearFlag false, like the default middle entry, gives nothing. The key rule is "first time only". I need a persistent set of missions each user has met, keyed by dungeon and mission index. The other way the code suggests is to grant on every met flag, which would let a player farm gems by replaying a dungeon, so it is not an option. Gems go to free coins, so they show in hasFreeCoins in the coin summary.

Edge cases: a request with no eventCounterData, or with no missionDatas, should just do nothing. This is true for the mission run, and for most non-event dungeons. A dungeon outside any event area should give an empty eventDatas list. A missionDatas array longer than the dungeon's missions should be handled without failing. Whether points should also be given for a run with dungeonClear false still needs a look at the game's rules. The test only covers cleared runs.

Other parts need to change too. The state model needs the event points and the met missions, and both need to save and load. The exit handler needs the lookups for event, counter and reward tables. The event list handler needs to read the stored points. The master data must hold those IDs, which I still need to check.

The test should pin the eventID and getPoint in the exit reply, the ordered points from the event list, and the coin total after running the mission dungeon twice. The expected 115 assumes a new user starts with 100 free coins and that nothing else in this flow gives coins, which I should confirm. With that, an extra 15 on the second run would show up as a failure.